The RT1 roulette tests build part of the table themselves. They create each group bet spot (split, street, corner, line, dozen, column, high, black, even, red), attach it under the button container, and list the numbers it covers. The JJ, STW and TC tests likewise set chip values, wheel items and groups that the real scene holds. Each suite also repeats the same login, lobby-click and wait steps, and the same calendar-picking code. I want the tests to run against scene data that matches the real scene, with one shared way to enter a room and pick report dates, so the suites cannot drift apart.

Right now `Enter` in the RT1 tests starts the server with 8 betting seconds, logs alice in, clicks the lobby's RT1 button and waits until the game object exists and `TimerTxt` is non-empty. A local `Spot` helper then creates a GameObject under `game.buttonContainer`, adds an `Image` and a `ButtonConnecter`, fills in `ConnectButtons` and `_groupBetTypes`, and steps the engine. A `Range` helper builds the number lists. The bet test keys nine such spots by server codes such as R_GRP2 and R_GRPE, but it only ever uses the values. The red spot is also created on the fly in two other tests. The report test opens both calendars and clicks today's date item in its own loop.

The real problem is that the tests own the scene data. The table layout of spot names, covered numbers and group types belongs to the scene. When a test builds it, the test checks its own construction rather than what the game ships with. The JJ, STW and TC suites do the same with chip values, wheel slots and value/suit groups. They also each carry a copy of the enter sequence, `NoErrors`, and in STW a `PickDay` that takes a bool for the month direction. Four copies of this code will diverge.

I will have the placeholder scene provide the RT table: named spots under `buttonContainer`, referred to in a comment as SceneData.RT. With that in place, a spot becomes a path click, `Click(Game + "/buttonContainer/" + name, right)`, and the right flag covers removal. I considered keeping the builder and moving it into the shared base class. That would still leave the tests constructing the table, and it would not help JJ or TC, where the data has to be in place before the instance starts. Entering a room goes through one shared generic call that takes the user, password, room and a readiness predicate. For RT1 the predicate is `TimerTxt.text != ""`. Date picking becomes a shared call that takes a month offset and a day number, and 0 means the current month.

There are edge cases I need to check in the scene data. The spot names must match exactly what the tests click and what `groupBetDict` is keyed by, including "red". The red and black spots were previously tied to `game.redButtonID` and `game.blackButtonID`, so the scene data has to connect them to those same ids or the bet logic may differ. The calendar helper with offset 0 must not move the month at all. STW's old `true` maps to -1, so both directions have to be handled. With the string dictionary gone, the generic-collections import and the `Kind` alias are no longer needed.

Other files need matching work. The JJ, STW and TC tests lose their local chip tables, wheel setup, group wiring and `NoErrors`. JJ's `Chip` should look up the index from `betChipsController.betChips` by `chipValue` instead of a fixed table. The shared base needs the room-entry, date-picking and error-check helpers. The scene data for each game has to cover everything the tests used to set.

The tests should keep pinning the same outcomes: a chip of 50 on seats 17 and 37 plus the nine spots gives 50 on each, a balance of 10000 − 11 × 50 and 550 shown in play. Double and remove should still give 400 and then 200 on seat 17 and 100 on red. Repeat should carry over the bets from the previous round. The report for today's dates should show one entry with 100 chips played. If these pass unchanged against the scene-provided spots, the scene data matches what the tests used to build.